Provider code that rejects a TAPI request has no shared, named set of TAPI result codes. When it throws a TapiException, the code it returns to TAPI has to be written as a raw LINEERR_ number. Line lookups, call handling and tests need readable, consistent codes that match TAPI's LINEERR_ values exactly.

TapiException carries an int error code, and that code goes back to TAPI as the request's result. The exception itself gives no names for the values TAPI understands. So a caller such as the line manager's indexer, which has to reject an unknown HDRVLINE, would need to hard-code 0x8000002B. I will nest a small static class, Result, in TapiException and give it int constants. Success is 0, and then there are the LINEERR_ values I need now: INUSE, INVALADDRESS, INVALLINEHANDLE, OPERATIONFAILED, OPERATIONUNAVAIL and TARGETNOTFOUND. I name them for what they mean to this provider, for example LineBusy and NumberNotFound, and keep the TAPI name in each doc comment.

I use constants rather than an enum. The constructor takes an int, and these are compile-time values that can also be used in switch statements. The LINEERR values have the high bit set, so each needs unchecked((int)...) to fit a signed int. A test should check that each constant equals its exact LINEERR value.